The start menu only offers the existing game mode, so players cannot reach the wave-based mode from it. I want a second mode button that opens that mode. Escape must still do nothing on the title menu and must pause only during a game.

Today the Escape handler toggles the menu whenever `gamelogic.status` is not `enumGamelogicStatus.False`. The comment says pausing is only for a running game. So the check has to test against the status the game has before it starts. That is probably `PreGame`, not `False`, if that is how `Gamelogic` now names the state. If I test the wrong value, Escape could open the pause menu on the title screen. The menu row itself has a start button and a back button, and nothing for the second mode.

I'll add a button labelled with `gameMode2Text` between those two. I need to check that this label is declared with the other menu strings. The button calls `Application.LoadLevel(1)`, which depends on build index 1 being the wave scene. I chose loading a scene over routing through `gamelogic.StartGame()` because that mode runs in its own scene. In that scene, `SimpleZombieAI` needs to score and leave the wave through the `Gamelogic` passed to `SetGamelogic` when there is no `GameLogicMobile`. A test should check that Escape does nothing before a game starts and toggles the menu once one is running.